A review of this helper class turned up several small faults. The HTML notification mail loses its logo, and the mail and SMTP objects are not released if sending fails. A date filter compares against the raw value instead of the converted one. An unparseable date quietly becomes a default date. Errors in ChangeSingleIndexValue are logged but hidden from the caller. A document-id marker at the very start of a field is missed. A skipped download leaves its stream open. Each should behave correctly.

The mail routine creates MailMessage and SmtpClient and disposes them only after smtp.Send succeeds, so any exception skips the cleanup. I am switching both to using declarations so they are released on every path. The logo LinkedResource is built and then disposed straight away without ever being attached to avHtml, so the HTML view has no logo. I will add it to avHtml.LinkedResources; then disposing the mail should also release the view and its resource, so the explicit Dispose calls go away.

In the date-matching branch, the else path compares compareValue with rowField.Item, while the neighbouring logic works with convDate. That looks like a wrong variable, so I will compare convDate. In the conversion helper, DateTime.TryParse ignores its result, so bad input silently yields DateTime.MinValue and formats as a real date. Using DateTime.Parse makes bad input throw inside the existing try, so the failure takes the error path instead of producing a wrong date. I still need to check what that catch returns. ChangeSingleIndexValue logs general errors and swallows them, so callers assume the index value changed. I will rethrow after logging. Every caller still needs a look to confirm it handles the exception and does not crash where it used to continue.

The docId scan calls IndexOf with investigator + 1 and starts investigator at 0, so the first search begins at index 1 and a marker at position 0 is never found. Starting at -1 fixes this. When a downloaded file's target path leads outside newDirectory, the loop continues without disposing downloadedFile.Stream, so I will dispose it before continuing. Tests should cover a marker at index 0, an unparseable date taking the error path, convDate being used in the comparison, and the exception reaching the caller of ChangeSingleIndexValue.